The trim-lines tool reports its progress through tool result values named Done and GoOn, which don't say what the tool stack should actually do. "Done" covers finishing, bailing out when the cursor is wrong, and finishing with nothing to change. The tool should return the clearer result names this namespace is moving to, so that its behaviour stays the same and reads unambiguously.

The method returns Result.Done in four places. The first is when the cursor is not a CursorTrimLines. The second is when the first click yields TrimResultState.Extension, after FinishTool. The third is when it yields NothingToDo, which returns without FinishTool and so without an undo entry. The fourth is when the second state sees Clip or ClipAndExtend, after FinishTool. It returns Result.GoOn when the first click gives Clip or ClipAndExtend, where it increments state, and as the fall-through at the end. In every Done case the received data ends the current action and finishes the tool, so each maps to DataReceivedAbortCurrActionAndFinish. Every GoOn asks for more input, so each maps to ContinueInput. I am only renaming values. The branching, the state++ step and the missing undo entry for NothingToDo stay as they are.

The other tool in this namespace has to move in step, including its ToolStack.Pop argument. Callers elsewhere that still compare against Result.Done need a look. A test should check each branch: a wrong cursor finishes, Extension and NothingToDo finish on the first click, Clip and ClipAndExtend advance state and continue, then finish on the second click.